In the analyzer's results list, clicking an entry after switching to another drawing, or when no drawing is active, tries to zoom to that object in whatever document is active. That document is often not the one that was scanned. Clicking should only zoom when the entry's own drawing is active, and otherwise do nothing.

Each result TextBlock stores its ObjectId in Tag. The MouseUp handler takes MdiActiveDocument, opens a DatabaseAccess on it, calls GetObject with the stored id, casts the result to Entity and calls ZoomTo. Nothing checks that the id belongs to the active document's database. If the user has switched drawings, the lookup runs against the wrong database. If no document is open, doc is null. Either case probably throws or does something undefined, and this happens inside a UI event.

The simplest fix is to return early when doc is null or when curOid.Database is not doc.Database. Another option is to activate the owning document first. That would mean finding the document for curOid.Database and switching to it from a WPF event, which is more disruptive than the task asks for. I also update the comment above the handler to describe the new behavior. A test should pin down three cases: clicking with the scanned drawing active still zooms; clicking with a different drawing active does nothing; clicking with no active document does nothing.